Extracting text for a set of ranges throws whenever a range runs past the end of the string. This always happens with the Full range, whose length is int.MaxValue. A range that starts inside the string should yield the text from its start to the end of the string, so that Full returns the whole text instead of throwing.

The loop builds its result by calling s.Substring(StartPosition, Length) for each entry in m_TextRanges. Substring needs both the start and start plus length to fall within s. Full carries a length of int.MaxValue, so it always fails, even though the comment admits it. Any other range whose length runs past the end of s fails in the same way. The fix is to clamp the length to s.Length minus StartPosition with Math.Min. I prefer that to special-casing Full, because it covers every overlong range with one rule. A start beyond the end of s will still throw, and the comment should say so.

Clamping keeps the length from going negative for any start within s. A start equal to s.Length gives an empty part, which is fine. A test should check that Full on a non-empty string returns that string, that a range crossing the end is cut at the end, and that ranges lying fully inside s produce the same output, separators included, as before.